When reading logs from a device, an error during any of the chunked reads, or a reply with the wrong number of elements, makes the read stop and return the error at once. In that case the kept-open Modbus connection is left open, and the device is never told that log reading has ended. The device and the tool can then be left out of step for the next operation. On these early exits, log reading should end the same way it does normally: the connection is closed and the device receives the end-of-log-read command. The original read error should still be returned to the caller.

The log-read loop calls `ReadValuesAsyncKeepingConnection` four times per record: reference-resistance change rates, voltages, currents and record times. After each call it checks `IsAnyErrorOccured` and whether `Option.Length` equals `numOfElement`. If either check fails, it returns `readData` immediately. The only cleanup on that path is the `finally` block, which sets `IsInCommunicationProcess` to false. Nothing closes the connection that the "KeepingConnection" reads hold open. Nothing sends the device the order that ends log reading. The end order is probably writing 0x0101 to `dataAddress` through `OrderAsync`, as the normal completion presumably does, but I still need to confirm the normal path uses the same value and order.

I'll put the two steps in one small private helper and call it before each of the four early returns. That avoids copying the same two calls four times. I'm not restructuring the method into a single try/finally that always sends the end order, because that would also fire on the success path, and I haven't checked how that path already handles cleanup. The helper calls `Disconnect` first and then `OrderAsync`, so the end order probably goes over its own connection instead of the kept one. The helper ignores the result of `OrderAsync` on purpose: the caller should see the original read failure, not a secondary failure from the cleanup. One edge case is cancellation. The same `cancelId` is passed along, so if the error came from a cancel, the end order may also be cancelled. I accept that for now.

A test should use a fake `modbusCommunicationService` that fails, or returns a short array, at each of the four read stages in turn. For each stage it should check three things: `Disconnect` was called, `OrderAsync` was called with 0x0101 at `dataAddress`, and the returned result is the original failing `readData`.